The door framework constructor copies each argument (operation type, construction type, frame and panels) into a throwaway local before assigning it to its field. The temporaries add nothing and clutter the code. Assign the arguments directly, with behaviour unchanged.

Right now the constructor calls Initialize() first, then declares tmpOperationType, tmpEnum, tmpfwFrame and tmpDoorPanels. Each one only relays a parameter into m_operationType, m_constructionType, m_frame or m_panels. The middle step does nothing. It makes readers wonder whether the copy matters, and the odd spacing in "IList <FwDoorPanel>" doesn't help. The fix is to assign each parameter to its field directly. The order matters: Initialize() resets every field, as the existing comment says, so it must still run before these assignments. The flags that follow, m_adjustToWallWidth, m_bParameterTakesPrecedence and m_bSizeable, stay as they are.

The door panel constructor has the same relay pattern, and so does a geometry routine that copies m_thickness into tmpsjzc. Those get the same cleanup so the codebase stays consistent. A test should build a door with specific operation and construction types, a frame and a panel list, then check that each field holds those exact values. In particular, the frame must not be null and the panels must not be an empty list after construction.